In the manifest editor's download section, each file's two sizes are stored the wrong way round. The entry's size holds the original file's length, and its destination size holds the zipped file's length, so downloads and installs get checked against the wrong numbers. The priority box also starts on the wrong entry. Sizes must match their hashes, and the box should default to normal priority.

When a file is processed, the code zips it to outFilePath and hashes that zip into the entry's Hash. It hashes the original at curfilePath into DestinationHash. The sizes are crossed, though: `size` takes curfile.Length and `destSize` takes the zip's FileInfo length. So Size describes the installed file and DestinationSize describes the download, the reverse of what FileEntry documents. Swapping the two assignments lines each size up with its hash. The priority combo is filled from Enum.GetValues(BG_JOB_PRIORITY), so each index equals the enum value, and SelectedIndex = 4 is past the last value, LOW at 3. I'll cast BG_JOB_PRIORITY_NORMAL instead of writing a different literal, so the default follows the enum. The sibling download controls set index 4 too and need the same fix.

The utilities namespace for FileHasher moves to org.fentetix.lorretix.bdtm.utilities, so the using directive has to follow. A test should load a folder with a nested file and check, for each entry, that the zip's hash and length match Hash and Size, and that the original's hash and length match DestinationHash and DestinationSize.